The quote formatter cannot work with its own format tokens. Every field is named by a multi-character token such as "$amount", "$direction" or "$note", and the default format is just those tokens joined together. The formatter, however, reads the format one character at a time, so no piece ever matches a field and the quote layout cannot be built. Formats should be read as whole tokens so that the default and user formats produce the expected fields. Tab and pipe should also be recognised as field delimiters.

Right now, the constructor check and the formatting loop both walk the format string character by character. Each character becomes a one-character string and is compared with Symbol, Price, AmountChange, Direction, Note and the rest. Those constants are tokens like "$amount", "$direction" and "$note". A single character can never equal them, so validation fails on every piece. The formatting loop cannot produce a TickerSymbol for any field either, even for DefaultFormat, which is only the tokens concatenated.

I want one tokenizer that both places use, so validation and formatting cannot disagree. Splitting with a zero-width lookahead on '$' keeps the '$' at the front of each token and needs no list of known names. Any text before the first '$' comes out as its own piece. Regex.Split with a lookahead yields an empty leading string when the format starts with '$', so empty pieces must be skipped. The pieces then replace the per-character strings in the existing comparisons, and the class summary should speak of tokens instead of characters. I am also adding TabDelimiter ("\t") and PipeDelimiter ("|") as named constants beside the others, set in the static constructor.

One edge needs a look. A delimiter between two tokens, as in a tab between the symbol and price tokens, stays attached to the end of the earlier token, because the split only happens before '$'. I need to check how the rest of the validation condition and the formatting branches treat such pieces before relying on the delimiters.

Tests should pin down a few things. DefaultFormat must pass the constructor check and yield one formatted entry per token, in order. A format starting with '$' must give no empty piece. Leading text before the first token must come out as its own piece. A null format must still throw ArgumentNullException.